The stock-report test helper fills in frmStockReports' filter properties by hand and shows the report form directly. No user reaches the report that way. The test should get its rows the way a user does: open the Stock Report dialog, pick the product, set the as-on date and press Show. That way the test also checks the dialog's wiring into the report form, and not just the report's own query.

Today StockReport builds a frmStockReports itself. It sets ProductGroupID, BrandID, WarehouseID and similar ids to -1, along with ProductID, AsonDate, ValuationMethod "FIFO" and StockLevel "Y". Then it shows the form and reads dgvReport. This bypasses frmStockReportDialogue entirely, so a broken mapping from the dialog's controls to the report's properties would go unnoticed. The values the test picks, FIFO in particular, may also differ from what the dialog actually passes.

Instead I'll open frmStockReportDialogue on the UI thread. I'll tick chkProduct, set cbProduct.SelectedValue to the product id and set dtpAsOnDate to asOn, then click btnShow with PerformClick. After that I'll find the report it opened through Application.OpenForms.OfType<frmStockReports>().Single(). Using Single means the test fails loudly if the click opens no report or more than one. The rest stays the same: row filtering by product name in cell 1, projecting cells 2, 5 and 10, and closing the report.

Some things still need a look. cbProduct has to be data-bound before SelectedValue takes effect, which probably happens when the dialog loads on Show. The dialog may close itself when Show is pressed, or it may stay open. If it stays open, it should also be closed so it doesn't leak into later tests. The tests that call StockReport should keep their expected stock, value and warehouse values, which now pins down the dialog's defaults as well.